The EquipoEvaluadorController is hard to read because several names are misleading or meaningless. The user repository field and constructor parameter are misspelled "Respository". One local named equiposAsociados2 actually holds the institutions of the current team. The premios dropdown helper stores prizes in a variable called postulantes. The email template code builds HTML in variables named dummy and dummy2. I want these names to say what they hold, so the controller is easier to maintain and review. Behaviour must not change: same queries, same dropdown contents, same email HTML.

This is a rename-only cleanup of one controller. Today the controller takes an IUsuariosRepository through its constructor parameter usuarioRespository and stores it in a private readonly field UsuarioRespository. Consensuar and RevertirConsensuar use that field to call GetUsuariosById. The misspelling is harmless at runtime but confusing, and it sits beside correctly spelled siblings like PremioRepository and EquipoRepository. I'll rename the field to UsuarioRepository and the parameter to usuarioRepository, and update the assignment and both call sites.

In the action that builds the EquiposListViewModel, equipoEvaluadores holds the active EquipoEvaluador rows for the given team id. The code projects their InstitucionPostulanteID values into an array called equiposAsociados2. That array holds institution ids, not teams, and the "2" suffix means nothing. Next to it is institucionesOtrosEquipos, so institucionesDelEquipo is the natural pair. The same array feeds the view model's InstitucionPostulanteID, and that use has to follow the rename.

PremiosActivosDropDownList queries PremioRepository.Premio for active prizes ordered by Descripcion. It stores the result in postulantes, probably left over from the neighbouring postulantes dropdown helper. Renaming it to premios touches only the query and the SelectList constructor. The SelectList arguments, "PremioID" and "Descripcion", stay exactly as they are.

In the email templating loop, dummy builds the list-item string for "[memorias]" and dummy2 builds the table rows for "[miembros]". I'll call them listaMemorias and filasMiembros. They're declared inside the foreach over regex matches and each is only assigned inside its own case, so the rename is purely local. The concatenated markup, including the odd "50 %" style value and the missing closing td, stays exactly as it is. This change is about naming, and touching the HTML would change what recipients see.

I'm not going further. I won't switch the string concatenation to a StringBuilder, even though the loops suggest it, and I won't change the query shapes. Either would mix behaviour changes into what should be a mechanical rename. All the renamed identifiers are private fields, constructor parameters or locals, so nothing outside the class should reference them. The constructor's parameter types and order don't change, so dependency injection registration is unaffected. MVC binds by type here, not by parameter name, but I'll still check that no container setup resolves by parameter name. I should also search the project for any other "Respository" spellings, so this file isn't left inconsistent with the rest.

There's no new logic to test. The useful check is that the project compiles and existing behaviour holds. Consensuar and RevertirConsensuar should still resolve the current user through the repository. The team view model should carry the same InstitucionPostulanteID array. The prize dropdown should list active prizes by description. An email rendered from a template with "[memorias]" and "[miembros]" should produce byte-identical HTML. If there's a test around the email body, I'd run it before and after the change and compare the output.